Persisted element names and descriptor URIs in this rack configuration class, and in its sibling configuration classes, are looked up through a string accessor whose name is unclear and says nothing about its purpose. Callers should use a clearly named accessor so this code is readable and maintainable.

Right now Vm600Rack1U builds its PersistanceDefinition name and its HardwareDeviceDescriptor Uri from CBOHRJYBDF.DSJGNYIMDQ, called with numeric ids 125857 and 125820. Nothing about that name tells a reader it is a lookup into embedded strings. The same call appears in the Mpc4g2 entities and processing blocks, sometimes qualified with global::. I am renaming call sites to EmbeddedStrings.GetString, keeping the same ids. I am not inlining literals, because the strings are stored by id, and I am not adding a wrapper per class.

The ids have to stay exactly as they are, because the looked-up values are persisted element names and descriptor URIs. Every call site across the project has to move at once so nothing refers to the old type. I still need to check that EmbeddedStrings can be resolved without a global:: prefix in each namespace. A test should confirm that the persisted definition name and the descriptor Uri resolve to the same values as before, so stored configurations still load.